When a screen in the worker host throws an exception that nothing catches, the worker gives the user no message and no trace of it reaches Splunk. Every such exception should be shown with its message and detail. One the client itself raised should also go to Splunk under a fresh error id; a service fault should not, because the service already reports it. Where the error happens on the UI thread, the worker should keep its screen up after the message.

This class already has the pieces for reporting: IsInternalExceptionOccurs tells a service fault from a client one, PostErrorLog sends a message and detail pair to Splunk with an id, and ShowGlobalError shows them. Nothing yet connects them to exceptions that escape a screen. I'll add one shared routine that builds the pair from ex.Message and ex.ToString(), posts it under a timestamp id in the form yyyyMMdd-HHmm-ssff unless it is a service fault, and then shows it. Keeping that logic in one place means both handlers behave the same.

Two entry points call it. The dispatcher handler sets e.Handled so the worker survives and keeps its screen. The AppDomain handler cannot stop the process from ending, so it only reports. Its ExceptionObject may not be an Exception, and I skip those. It can also fire on a non-UI thread, so I marshal through this.Dispatcher.Invoke, since the message box needs the UI thread. If the dispatcher has already shut down, that call probably won't show anything, and that still needs a look. Both handlers must also be subscribed at startup, and I need to check where that happens. A test should pin down that a service fault is shown but never posted, and that a client exception is both posted and shown.